Repositories report "disconnected by host" inconsistently. The configuration repository sets it for any IO-type transaction error, and the realtime-data repository sets it for child-sourced errors. Ordinary failures, such as a missing file on the unit, can therefore be reported as a host disconnect, and real disconnects can be missed. The flag should be set only when the unit actually dropped the connection, and set the same way in every repository.

Right now `ConfigurationRepository` fills `DisconnectedByHost` from `ErrorSource == TransactionErrorSourceType.IO`, both when settings fail to download and when the CRC cannot be computed. The realtime repository compares against `TransactionErrorSourceType.Child`. Neither value means the host disconnected; each is only a proxy for it. So a plain IO failure looks like a dropped link, and the other path reacts to the wrong source. I'll compare against a dedicated `TransactionErrorSourceType.DisconnectedByHost` at all three sites. That keeps the flag tied to one meaning and avoids guessing from error categories. The transaction layer has to actually report that source when the connection drops, and I still need to check that it does. Other repositories that build these event args probably need the same fix.

While I'm in this file, it imports `AppLib.Cfg.PEG`, probably only for the initial-load status. I'll define that status (`INITIALLOAD_VALID_CFG_BUT_ERROR`) as a nested `DB_STATUS` enum in the repository and drop the import. Callers that reach it through the old namespace will need updating. Tests should check that an ordinary failure, such as a missing hwinfo file, gives `Success` false and `DisconnectedByHost` false.